Bill & Pay misbehaves in several ways. On an account that has never had paperless bills, such as ktanaka, flipping the paperless switch fails because the account has no date on which paperless was turned on. If a user leaves Pay Confirm with Back and pays from a fresh confirm screen, the abandoned screen still reacts to the payment. A payment below the minimum due wipes the whole minimum due instead of leaving the rest owing. And when the account reloads with a paperless setting changed on another phone, the switch acts as if the user had tapped it. Each of these should behave correctly and be covered by tests.

In the Bill & Pay activity, the switch handler builds its turn-on date from PostpaidApp.Account.PaperlessBillEnabledOn.Value. For an account that has never had paperless bills that value is null, so turning the switch on throws. Using GetValueOrDefault avoids the throw. In the test I want to state the precondition outright by asserting that Saved(1002).PaperlessBillEnabledOn is null before the tap. The existing expectations then show the switch reaching [on], the toast appearing and the setting being saved.

The Pay Confirm activity subscribes CreatePaymentCompleted to PostpaidApp and never unsubscribes. A confirm screen left with Back therefore stays attached to the static event. The next payment, made from a second confirm screen, then runs the first screen's callback as well. I'll unsubscribe in OnDestroy, and I'll do the same for CreditCardChanged in the pay options activity. I'll also detach the credit-card-loaded handler before re-attaching it in each menu branch so that repeated taps don't stack subscriptions. The test extends the existing payment flow. It reaches Pay Confirm, goes back, returns through Make Payment and Pay Options, confirms again and pays. After that it still expects the confirmation dialog, 5009, and no dialog left on Bill & Pay. That is where a leftover handler would show up.

In PostpaidApp, after a payment succeeds, the code sets Account.MinAmountDue to 0.0 whatever amount was paid. The comment above it even presents this as intended. It is wrong for partial payments. I'll reduce the minimum due by the amount paid and floor it at zero, and rewrite the comment to match. A test should call PostpaidApp.CreatePayment(10, 21) directly for ktanaka, whose minimum due is $35.00 and balance $92.15. It waits on the completion event through a ManualResetEventSlim with a timeout, and removes its handler in a finally block so it doesn't leak into other tests. Then it checks that the screen shows $25.00 due and $82.15 balance. I'm not sure yet whether MinAmountDue is settled on the service side or only locally, so whether Saved(1002).MinAmountDue reads 25 needs a look. It is still worth asserting.

The overpayment edge case is already covered by the floor. The comment's example of paying 40 with 25 due still comes out at zero due.

The paperless problem on reload has a different cause. When AccountChanged arrives, UpdateAccountControls sets the switch's Checked from the account, and that fires switchPaperlessBills_CheckedChange. The handler then shows a progress dialog and sends an update, as if the user had tapped. Detaching the handler around UpdateAccountControls keeps it limited to user changes. Guarding with a flag would also work, but detaching and reattaching is simpler and can't get out of step. For coverage I'll set paperless on through AccountClient while the AutoPay screen is open. After Done I'll expect Bill & Pay to show the switch [on] alongside the existing AutoPay assertions. I also want an error from the paperless update to revert the switch, so a failed request doesn't leave the switch showing a state that wasn't saved.

The new test needs System.Threading for the wait handle and the GTA.Postpaid.Mobile namespace for PostpaidApp and its event delegate. Other changes go with this one but need no new assertions here. The account-load callback unsubscribes itself. There are also separate tests for login redirects and for service errors that carry no events.